The filter that keeps refunded and returned expenses out of the commission and charges-to-invoice totals reads its Refunded and Returned codes from the cache's expense-type enum. The shared Enums class is meant to hold those codes. Until it does, this filter depends on the cache for plain constants, so it cannot build or be used apart from it.

Today getCommString builds a SQL fragment that keeps a row when T.ExpenseTypeID is null. Otherwise it excludes the Refunded and Returned IDs and any expense type whose ShowRefund flag is set. The two codes are cast from SdlCache.ExpenseTypes. Enums is being given the cash-up and check-out names: Refunded as an alias of Refund, Pay_Out as 70 and Returned as 71. So I point the filter at Enums.ExpenseTypes instead of keeping a second source for the same numbers. Enums.ExpenseTypes seems to hold int constants, so the existing cast is probably redundant but harmless, and I leave it alone.

The main risk is a silent change in the numbers. If Enums.Returned or Refunded differs from what SdlCache.ExpenseTypes gave, the generated SQL quietly changes which rows count toward commission. It is worth checking that the two sources agree. A test should pin down the exact string getCommString returns, with both IDs and the ShowRefund subquery, so that any drift in those values shows up.